Off speed factor 1, the falling pieces of an enemy, such as a mirror-stage obstacle, no longer line up at the ship's height. They are still above or past their row when the enemy reaches the ship. Pieces should land at local offset 0 exactly as the enemy reaches the ship, whatever the match speed.

SetPiecesOffset gives each piece a random rounded local y offset that grows with v. It then has the piece fall at offset divided by totalTimeToBottom. That time is the enemy's height above the ship divided by enemyData.speed, then multiplied by speedFactor. But the enemy and its pieces both move at speedFactor's rate. So a speedFactor scaling in the time computation gets applied a second time. At factor 1 this makes no difference, which is likely why nobody has noticed. At any other factor the per-second fall rate comes out wrong by that factor, and the pieces miss their row.

The fix is to take the time at speedFactor 1 and let the shared movement scaling handle the real speed. I should not flip the multiply into a divide, because that would just be wrong the other way. I'll correct the doc comment to explain why the factor is left out.

To test it, I'll set match_speedFactor to 1.5 in a MirrorStage. I'll wait until the first active enemy drops to the ship's height, then assert that every active piece has local y near 0. Pieces already deactivated should be skipped.